Fetching GSTR-6 summaries can fail when no previous summary row is loaded, or when the return-status list has not been set up. The refresh should then still store the new summary and keep going. Replacing the old summary should also save as one step, not two.

Right now, when `txnResp.RespObj.Gstr6Summaries` is non-null, the handler calls `DatabaseContext.dbGstr6Return.Remove(DataSourceReturn)` with no check and saves. Then it marks the new `RespObj` as Added and saves a second time. If `DataSourceReturn` is null, which is probably the case on a first fetch, `Remove` throws before the new data is stored. Even when it is present, the first save deletes the old row on its own. If the second save then fails, the summary is simply gone. I'll guard the removal with a null check and drop the first `SaveChangesAsync`, so the delete and the insert go out together in the one remaining save.

A similar case exists further down: `DataSourceReturnStatus.Add(rsResult)` throws if the status collection was never created. I'll use a null-conditional call so the flow still reaches `selectedTabIndex = 1`. Tests should cover a first fetch with no existing row, a replace that ends with exactly one row, and a null status list that does not throw.